The data-access "get by field" lookups take the comparison operator as a free-text string and paste it straight into the SQL text. Any string is accepted, so a typo or unexpected text ends up in the query and fails inside the database, or changes the query. The lookups should accept only the standard comparison operators and reject anything else up front with a clear argument error.

Today both lookup overloads, the plain one and the one with a sort column, build the statement by concatenating `_tableName`, the enum-derived field name, `operatorType` exactly as given, and the `@value` parameter. The only thing standing between the caller and the SQL text is the comment asking for a valid operator such as "<", ">=" or "LIKE". The field and sort names come from enums, so the operator is the one free-text piece. I could change the parameter to an enum, but that changes the public signature and every caller. So I'll keep the string and check it against a fixed list in a private static helper, `CheckOperator`, and call it in both overloads. The list is "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". The same helper goes into each sibling data-access class that builds queries this way.

On edge cases, I treat null as empty and trim the input. I also upper-case it with the invariant culture, so "like" or " >= " still pass, and the normalized form goes into the SQL. Anything else throws an ArgumentException naming "operatorType". That includes "NOT  LIKE" with two spaces, and operators like IN or IS, which callers may be using and which still needs checking. Tests should cover each accepted operator, lowercase and padded input, and null or empty input. They should also check that unsupported text throws before any command is built.